The authorization window's file handling (exporting the chip id and reading the imported licence file) only exists inside its button handlers. Its tests copy the parsing loop instead of calling the real code, so they can pass while the window's behaviour drifts. The window's actual read and export logic should be covered by tests.

Right now `BtnOpenLicenseOnClick` reads the chosen file with `JArr.GetJson` and loops over the items, keeping each item's Key and Value. Only the last pair survives, and an empty array leaves an empty licence and `DateTime.MaxValue`. The chip id export is a bare `File.WriteAllText` of `_mUid`. The existing test repeats that loop, with the `GetJson` call inlined and without its comment, so it checks a copy, not the window. Driving the window from a test would mean save and open dialogs and a UI thread, which is too heavy. I'll move both operations into a small static class that takes a path and doesn't depend on WPF, and have the handlers and the tests call it.

I'm moving the loop over unchanged, along with its comment about the last item and the empty array. This work is meant to add test coverage, not to change how licences are read. The existing test then calls the shared reader and still checks the last key, the exact date, and that the date round-trips through the `yyyy-MM-dd HH:mm:ss` format and `AsDateTime`. A new test should check that the exported chip id file contains exactly the uid string and nothing else.